The lists of paired pedometers and paired scales come out wrong. Devices are sorted by their common application type, not by what kind of device they are. A pedometer or scale can land in the wrong list or go missing. Each list should hold only devices of its own kind.

Both device queries read every row from DbDevice through SQLiteConnection.Query. They then filter on CommonApplicationTypeId: 4 for pedometers and 2 for scales. That field describes the application type, not the hardware kind. The device kind lives in DeviceTypeId, so the filter should key on it. I keep the same values, 4 and 2, since the comment already ties those numbers to pedometers and scales. The empty-table path, the error handling and the connection closing stay as they are. The nearby comment still names CommonApplicationTypeId, so it should say DeviceTypeId.

Other code probably still relies on CommonApplicationTypeId to mean device kind, and it needs a look. I should also check that DbDevice actually fills DeviceTypeId from the table. Older rows may leave it unset, so those devices could drop out of both lists. A test should insert rows where DeviceTypeId and CommonApplicationTypeId disagree. It should then assert that each list picks rows by DeviceTypeId alone.